The Word add-in releases COM objects (ranges, cells, selections, windows, dialogs, comments) by calling Marshal.ReleaseComObject directly at every site, across several files. Release behaviour is therefore scattered: there is no single place to adjust how a release happens, trace it, or apply one policy to every call. I want all COM object releases in the Word code to go through one shared Office-level routine, so the behaviour is consistent everywhere. Existing cleanup must still run on the normal and exception paths, and no object may be released twice.

In this file, the selection-saving code releases `selectedRange`, `shapeRange`, and each table `cell` in the loop. Its `finally` blocks release whatever is still held: `cell`, `cells`, `startRange` and `endRange`. The two methods that drop `this._range` release it and then set the field to null. All of these call `Marshal.ReleaseComObject` directly. The same pattern appears in the comment-walking code, the window and dialog helpers, and the `MinoVel` range code. Because every call site owns its own release, any change to release policy means editing dozens of places by hand.

The need is a single choke point. `JaldeNia.Office.OfficeHelpers.ReleaseComObject` gives one place where release behaviour can live for all Office code. I am using the fully qualified name at each site rather than a using alias, so the routing is plain where it is read. I am not switching to `FinalReleaseComObject`, and not simply dropping references for the GC, because either would change reference-count semantics at every site at once. Those sites were written for a single decrement each.

Edge cases matter around the surrounding control flow, so I am keeping it exactly as it is. The null guards stay before each call. Fields and locals are still set to null right after a release, so the `finally` blocks skip objects the loops have already freed; that is what keeps `cell`, `commentRange` and `rangeRun` from being released twice. The `MinoVel` code wraps its releases of `_workingRange` and `_contextRange` in `catch (ArgumentException)`. I still need to look at whether the helper throws the same exception types as `Marshal.ReleaseComObject`, or whether that catch becomes dead. Once the last direct `Marshal` use goes, the `System.Runtime.InteropServices` import in this file may turn unused. `COMException` is still caught here, though, so it probably stays.

Other Word files need the same substitution, and a search for any remaining `Marshal.ReleaseComObject` calls should confirm none are missed. A test should pin down a few things. Each acquired COM object is released exactly once through the shared routine on the normal path. On an exception path, the `finally` blocks release only what is still held. `this._range` ends up null after either release method.